In JigSawGlobals, the setup for the click-and-clean duration declares `cleanDuration` as 0f and then overwrites it on the next line. This reads as if zero were a fallback, which it never is. Behaviour must not change, and the code should say plainly where the duration comes from.

Right now `cleanDuration` is declared as 0f. A comment sits in between, and then the variable is assigned from `Singleton<GameItemValues>.instance.gameItemValues["clickAndCleanDuration"].value[cleanLevel]`. Nothing reads the zero before it is overwritten. If the lookup fails, with a missing key or a `cleanLevel` past the end of the table, it throws an exception and does not leave the zero in place. So the zero is never a real fallback.

I'll merge the declaration and the assignment into one line. I'll keep the comment about each table needing an entry for every shop level, because it still explains the indexing. I'm not adding a guarded fallback. That would change behaviour and hide bad table data that should surface. The calls that follow, `TimerManager.setEndTime("cleanMode", cleanDuration)` and `resetTimer`, stay the same. Nothing outside this method needs to change. A test only needs to confirm that the cleanMode end time still equals the table value at each shop level.